The health pod component depends on Boo.Lang.Runtime only to pull a GameObject out of its pod array. It uses untyped GetValue calls wrapped in RuntimeServices.Coerce, plus a few other clumsy forms: a cast to System.Array just to read the length, a local `myBool` compared with `==` in Update, and `(float)1` passed to WaitForSeconds. Drop the Boo runtime dependency and write this as ordinary typed C#, so the script no longer needs that assembly and is easier to read. Health and pod behaviour must stay exactly as it is now.

The script's `using Boo.Lang.Runtime;` exists only for `RuntimeServices.Coerce`, which appears in two places: GetPod and ResetFullHealth. Each place calls `HealthPods.GetValue(currentNum - 1)` to get an object, checks whether it is a GameObject, coerces it if not, and then casts it. The same code reads `numPods` through `((System.Array)HealthPods).Length`. Since the loops already run `foreach (var item in HealthPods)` and call `item.GetComponent<Animator>()`, HealthPods is probably a typed GameObject array. If so, the coercion branch never runs, and plain indexing gives the same result.

I plan to index directly with `HealthPods[currentNum - 1]` and read `HealthPods.Length`. I will check the field declaration first so that indexing compiles. I will keep the comment saying currentNum is 1-based, and the one in Start saying numPods must be set before GetPod runs. Nothing changes on a bad index. An empty array or an out-of-range currentNum would throw an IndexOutOfRangeException, the same exception GetValue throws. It still fails, which is what the Start comment already warns about.

In Update, `myBool` is always true, so `isTakingDamage == myBool` is the same as `isTakingDamage`, and the same holds for `canHealSelf`. Testing the bools directly keeps every branch the same. `WaitForSeconds((float)1)` becomes `1f`, which is the same value. I am leaving out any restructuring of the damage or regen logic, because this is a cleanup and behaviour should not change.

The jeep damage script gets similar tidying. It drops the `(int)` casts on integer literals sent through AddDamage, which are still ints, and it inlines the `yah` local. It also reuses `randomNum` instead of `randomNum2`, so I need to confirm `randomNum` is declared in scope as an int there. After that I will search the project for any other use of Boo.Lang.Runtime before removing the reference. A test should check three things: GetPod picks the first pod when currentNum is 1, ResetFullHealth resets to that pod with currentHealth equal to hPerPod, and damage and regen still gate on isTakingDamage and canHealSelf.